In the test player, animator states have no real clip lengths, so their normalized time does not advance the way the art would make it. Batter swings then never reach the contact point while the ball is in the timing window. A prefab should be able to state how long a given state's clip runs, so auto-played matches put the ball in play.

Today an Animator only carries its runtimeAnimatorController. Nothing tells a state how long its clip lasts, so code that waits on a state's normalized time, such as the batter's swing reaching contact, is not timed like the real clip. I'll add a small component that sits beside the Animator and names a state and a length. In Awake it reuses the animator's AnimatorOverrideController if one is already assigned, so several of these components on one animator add to the same override. If there is none, it wraps the current controller in a new one. It then maps a clip named after the state, with the given length, onto that state. This keeps the timing in the prefab, where the art would have put it. Tuning BatterCtrl's timing by hand would drift from the data.

There are some edge cases. It assumes an Animator on the same object and will throw without one. It has to run before anything samples the state. I still need to check that the override indexer really keys on the state name as I use it. The prefabs need the component added. BatterCtrl's TIMING_TYPE range checks currently run from SLOW to FAST, and I'll change them to run from FAST to SLOW. The test should run an auto game to HIT, check that the timing is SLOW, MIDDLE or FAST, and then check that a judgement other than NONE follows.